The pending-mutations queue is harder to read than it needs to be, and its summary comment misdescribes it. The comment calls it a queue of mutations that failed during a regularize run and wait for a retry on the next sync. In fact it holds the Supabase operations that the user's edits defer (cache deletions, rejections, correction deletions) until they are flushed. The code also repeats fully qualified nested type names, spells out tuple types and lambda parameter types, and generally says more than it needs to. Please tidy the class so it reads cleanly and the documentation is correct. Behaviour must not change.

PendingMutations keeps three private lists, one each for CacheDeletion, Rejection and CorrectionDeletion entries. Each list has its own Add method. GetSummary returns the three counts in a fixed order. The snapshot method copies each list into an Ai.MutationSnapshot, using ToList so that later Add or Clear calls do not reach the snapshot. The flush walks the cache deletions, then the rejections, then the correction deletions, awaits each operation in turn, and counts failures. All of that is sound. What gets in the way is the way it is written, plus one wrong comment.

The class summary is the real problem. It calls the type a retry queue for mutations that failed during a regularize run. The Add methods and their callers tell a different story: the queue collects operations deferred from the user's edits in the mapping UI, and they are sent later on flush. A reader who trusts the current wording could wrongly assume that entries appear only after a failure, or that a sync loop drains the queue. I will rewrite the summary to say what the class actually does and leave the other doc comments alone. The note that duplicates are not merged still holds. The comment on the order of the summary tuple still holds too.

The rest is mechanical. Inside PendingMutations, the nested types can be named CacheDeletion, Rejection and CorrectionDeletion without the PendingMutations prefix, because they resolve the same way. That applies to the list fields, the object initialisers in the Add methods and the foreach loops in the flush. GetSummary can declare its return type as (int, int, int) and return a tuple literal. That is the same ValueTuple<int, int, int> type, so callers that destructure it or read Item1 to Item3 are unaffected. The Select lambdas in the snapshot can drop their explicit parameter types, because inference gives the same element types. The projected tuples keep their component order, so whatever the MutationSnapshot fields expect is still satisfied.

I am deliberately not changing anything structural. I could merge the three lists into a single tagged list, or fold the three flush loops into one helper. But the fixed ordering and the separate per-bucket counts are part of the contract, and this is a readability pass, so restructuring would only add risk. I also will not touch how failures are handled during the flush.

The same tidy-up runs through related code. In the mapping window, writableHost becomes _hostDb, and _cacheLoaded becomes _correctionsLoaded to match what the flag actually tracks. In the xref detector, a local is renamed and a redundant variable is dropped. The orgVocab tuple elements get names that say what they hold. In the scale ratio table, the same self-qualification is removed. None of these alter behaviour. Tuple element names do not change the underlying type, although the interface and its implementation need to agree on them for consistency.

Because behaviour should be identical, the tests I care about are regression checks. GetSummary should report (cache deletions, rejections, correction deletions) in that order. For example, two cache deletions and one rejection should give (2, 1, 0). A snapshot taken before further Add or Clear calls must keep its original contents. The same key added twice must appear twice. Flush should still issue every cache deletion before any rejection, and every rejection before any correction deletion. Any existing tests that cover these points should pass unchanged.